Two class-record actions need clear refusals instead of acting on bad input. Saving an extra class with a blank or unparseable "class on" date should reply "Enter a valid date" and save nothing. Running the student promotion again for a course, branch and semester, with the students check turned on, should refuse with "The next semester already holds students of this course and branch" when the next semester already has students of that course and branch. Today these cases probably fail without a clear message or record bad data. Both rules need regression tests.

The class-records tests cover only the good path for SaveExtraClassWorkDetails, with classOn "05/12/2026". Nothing covers an empty date, and I expect the current handler parses the string directly. It probably throws or stores a meaningless row instead of giving the user something to act on. Several other pages in this round get the same guard: counselling comments, conducted-on sessions, and conferences with their "Enter valid from and to dates" wording. So the reply here should use the same "Enter a valid date" text. The check has to run before any insert, and I should look at whether the update path with a non-zero serialNo goes through the same parse.

Promotion is the riskier case. After the first StudentsPromotion run, students 1 and 2 sit in semester 101 and student 3 is detained in 100. Calling it again for semester 100 with isCheckForStudents set would move more students forward, or the same ones again, into a semester that is already populated. The flag name suggests the caller already expects this check, so when the flag is true I want a count of tblrollnumbers rows in the next semester for the same course and branch. If any exist, the call returns the refusal message. I still need to check how the next semester id is derived and whether section should narrow the count. The message names only course and branch, so I'll count at that level.

The tests should pin the exact message strings. The blank-date call goes right before the successful save, so the later listing assertions show nothing extra was stored. The repeat promotion goes after the database checks, and the student-list assertions that follow show nothing changed.